The legacy action execution context in the plan executor is hard to read because of its naming. The lazy field that holds the numeric release number is called as if it were a method, so it is easy to confuse with the actual method GetNumericReleaseNumber. The locals in the variable-loading and release-lookup code use cryptic abbreviations that hide what they hold. Please rename these so each name says what it contains, without changing any behaviour, so the class is easier to maintain and review.

Today LegacyActionExecutionContext keeps two lazy fields. One is `variables`, built from GetVariables. The other is `getNumericReleaseNumber`, built from GetNumericReleaseNumber. The second field reads like a verb, and its name differs from the method it wraps only by the case of the first letter. The obsolete NumericReleaseNumber property then reads `this.getNumericReleaseNumber.Value`, which looks like a method call at a glance. Inside GetVariables, the rows from DB.Variables_GetVariableValues go into a local called `exec`, and the loop variable is `e`. Neither name says these are stored variable values. In GetNumericReleaseNumber, the result of DB.Releases_GetReleaseSlim is named `rq`, which is unclear.

My plan is to rename the field to `numericReleaseNumber`, which matches the property it backs and the `variables` field next to it. I'll rename `exec` to `storedValues`, the loop variable to `value`, and `rq` to `release`. I'm only renaming. Turning the lazy field into a direct computation would change when the database gets hit, and restructuring the loop isn't needed to make the code readable. The `#pragma warning disable CS0618` around the lazy construction has to stay, because GetNumericReleaseNumber is still marked Obsolete. The Obsolete attributes on the property and the method stay as they are.

Edge cases stay the same. The dictionary still uses StringComparer.OrdinalIgnoreCase, so a later duplicate name still overwrites an earlier one regardless of case. A missing release still yields 0L through `release?.Release_Sequence ?? 0L`. Both lazies still run on first access. The field and locals are private, so no other code depends on these names. I'll still check for reflection or serialization that might reference the field name, though that's unlikely for a private Lazy. I also need to update every use of the field inside the class: the constructor assignment and the NumericReleaseNumber getter.

Since behaviour is meant to be identical, tests should pin down what already exists. Variables should return the merged, case-insensitive dictionary in which the last duplicate wins. NumericReleaseNumber should return the release sequence when the release exists and 0 when it doesn't. The database lookup should run only once across repeated reads. If those tests pass before and after the rename, that's enough. A clean compile will also confirm that no old name is left behind.